The delivery estimate still gets its test-and-washing minutes from the parameter module under an old method name. The parameter module's accessors are being renamed to a consistent scheme. This caller needs to follow so the project builds and the "Data/Hora Prevista Entrega" estimate keeps working.

Right now, when the estimated delivery label is built, the code takes the finish time of the last service in dtaEncerramentoUltimoServico. It adds the minutes returned by ofiParametroModulo.RetornaAgendaTempoTesteELavagem(empresa, revenda), then writes the result into LabelHoraEntrega. The parameter and solicitation modules are getting more consistent method names. Other callers are moving too, for example PossuiSolicitacaoComTipoRevisaoServico becomes ExisteRegistroTipoRevisaoServico. This call site has to use the parameter module's new name for the test-and-washing time, ObterTempoTesteLavagem, with the same empresa and revenda arguments.

I am keeping the arithmetic as it is, and the comment's example of 16:40 plus 30 giving 17:10 still holds. I am not adding a wrapper under the old name, because that would only keep the inconsistent naming alive. I still need to search for any other callers of the old name. A test should fix a known finish time and configured minutes and check that LabelHoraEntrega shows their sum.